The coordinate system manager computes a maximum radius that is far too large, because the spans are angles in degrees but are multiplied straight by the ellipsoid's semi-major axis, which is a length. The maximum radius should be a real ground distance so that radius bounds and choices make sense.

Right now MaxRadius averages half of meridianSpan with parallelSpan scaled by the absolute cosine of CentrePointX converted to radians. That average is then multiplied directly by semiMajorAxis, which falls back to the WGS84 ellipsoid's value. The spans are in degrees, and the cosine term already converts CentrePointX with PI/180. So the spans are being treated as if they were radians, and the radius comes out about 57 times too big. The fix is to multiply the averaged span by PI/180 before applying semiMajorAxis, which turns degrees of arc into a length. Changing how the spans themselves are computed would also work, but they are probably used elsewhere in degrees, so converting at this one point is the smaller change.

Radius still starts at MinRadius. I should check that MinRadius is in the same units and stays below the corrected MaxRadius, especially for small spans or centres near the poles, where the cosine term goes to zero. A test should pin down a known span and centre against the expected arc length, for example a one-degree meridian span at the equator.